When the camera is in top view and reverts to its resting pose, it drifts toward the default framing's position and rotation instead of the top view's own resting pose. It should settle back into the top view's pose so top view stays consistent after a revert.

RevertCamera always lerps the local position toward targetPos and slerps the local rotation toward targetRotation, whatever the current state is. The class already holds topTargetPos and topTargetRotation for the top view. So when state is kCameraTop, a revert pulls the camera out of top framing into the default one. The stop check measures the distance from the current position to pos, so it also converges on the wrong point.

The smallest fix is to choose the target inside RevertCamera from state: use topTargetPos and topTargetRotation for kCameraTop and the existing targets otherwise. Because pos feeds the lerp, I reuse that same local variable and the distance check then follows the right target with no further edits. The lerp and slerp factor of Time.deltaTime * 3.0f stays as it is. A test should revert from an offset in top state and confirm the camera settles on topTargetPos and topTargetRotation, while the default state still settles on targetPos.